The linear slide panel has no test coverage. Nobody checks that setting a desired position on the positioning panel actually moves the MDrive slide there, converts millimetres to steps correctly, shows the actual position, and can be zeroed. Add a test so the conversion and velocity setup don't silently regress.

The view-model tests already cover other shell panels, such as the power-supply panel driven through a fake device, but nothing covers PositioningViewModel. To build the slide the way the shell's CreateSlide does, I construct an MDrive on "COM9", and the test needs the LinearSlideController.MDrive namespace for that. The drive reports its position in steps. The expectation I want to pin is that a desired position of 12.5 becomes 12.5 / 5 rotations times StepsPerRotation. That implies 5 units of travel per rotation, which I should check against the view model rather than assume. I also want the panel to show ActualPosition formatted with one decimal ("12.5").

I'll also check that Init sets the maximum velocity to twice StepsPerRotation, since that comes from the same setup path. Last, SetZeroPosition should bring GetCurrentPostion back to 0. I need to confirm that the MDrive can be built and driven on "COM9" without real hardware, probably through a simulated or unopened port path, or the test will hang. No production code changes.